When the Word 2003 XML option is on, the pictures in a WordML document (w:pict holding a v:shape whose v:imagedata names a w:binData part) are not drawn. They should render at their style box size, and their line should grow to hold them, so the text after them does not overlap.

Today, when bit 0x0008 of options is set, the only Word 2003 format registered with w.Processor is Office2003XmlPublisher. It is built from a DocumentFormat over the processor's NodeCache and a ComponentSet. Nothing reads the VML namespace, so the shapes inside w:pict are probably dropped as unknown content. The VML side is a VmlProcessor built from VmlSettings. I register it inside the same 0x0008 branch, right after the Office2003 publisher, so VML is only active together with WordML. It gets the same NodeCache and the same DocumentFormat instance, which lets its names attach under the Word schema's w:r.

I need braces around the if, because it now guards two statements. Without them, the second registration would run whatever the options are. Other parts also have to change: v:shape needs a box geometry taken from its style, and the image's extents have to count toward its line's height. A test should render a w:pict with binData and a 100pt×50pt shape, then check the form's bbox, the bitmap's scale, and that the next paragraph's baseline falls below the picture.